The video setup code is hard to read. A local string named videoUri sits right beside the incoming videoURI, differing only by case, so the two are easy to confuse. Calls such as new Uri, string.IsNullOrWhiteSpace, VideoSource.FromUri and VideoSource.FromFile also spell out their parameter names for no reason. I want this tidied into the same plain style as the neighbouring page models, and the behaviour must stay exactly as it is.

Right now, when videoURI starts with "http", the code builds a local string. If videoURI already starts with Definitions.VideoUploadServer (case-insensitive), it is used unchanged. Otherwise the query is taken from a Uri. An empty or whitespace query falls back to Definitions.DefaultVideoUrl. Any other query has its leading '?' dropped and is appended to the upload server. The result goes to VideoSource.FromUri. Every other value is prefixed with "file://" and passed to VideoSource.FromFile.

The problem is the local name videoUri. It differs from the field-like videoURI only in casing, which invites mix-ups. I'll rename it sourceUri, because it is the thing handed to VideoSource, and strip the redundant named arguments (uriString:, value:, file:). Each of these calls has one argument, so dropping the names can't change which overload is picked. This fits the other page models, where unclear locals are getting clearer names and pointless casts and temporaries are going away.

Nothing else depends on the local, since it is scoped to the branch. Existing tests should already cover this, but it's worth confirming they pin down the three outcomes:
- an upload-server URL passes through untouched
- an http URL without a query yields the default video
- an http URL with a query maps to the upload server plus that query